Today, losing a fight in the exam tower or the ordeal tower jumps straight to the stage fail screen and never sends that tower's stop packet. The server never hears that the run ended in a loss. Both towers should report every result, win or lose, the way other contents do. The honor tower has no stop packet of its own, so it should simply quit the stage.

In EndFight, the ExamTower, OrdealTower and HonorTower cases fall through into one shared block. On a loss that block calls canvasBattle.StageFail with the hero's DEATH_COUNT, or 1 when there is no heroCharObject, and sends nothing. Only on a win does it branch on data.CurStageInfoData.Stage_Type to call SendPkt_ExamTowerStop, SendPkt_OrdealTowerStop, or ProcessStageQuit for the honor tower. That is why tower losses never reach the server. I will give each tower its own case: ExamTower sends SendPkt_ExamTowerStop, OrdealTower sends SendPkt_OrdealTowerStop, and HonorTower calls ProcessStageQuit, with no check on isWin_. The doc comment also needs rewriting to match.

This means the fail screen no longer opens directly from here. I still need to confirm that the stop-packet handlers can open the result or fail screen on a loss. Since the isWin_ check is gone from these cases, I also need to check how each handler learns whether the fight was won. HonorTower now quits on a loss as well, and I should confirm that is acceptable. The stage job tests should cover a fight to its clear result and a death with its revival or defeat. A tower-loss test should check that the stop request goes out and that the defeat result appears.